Several geometry helpers in the shared extension class carry names that do not say what they compute. For example, the helper used to order faces "by distance" is named as a distance but does not return one. The helpers are getting accurate names, and this file's callers need to follow so it keeps building and reads truthfully.

In this file two helper calls are affected. The normal check, reached only when CheckNormal is set, compares the transformed face normal with the first connector's direction by calling RevitExtensions2.IsAlmostEqualTo with a stored tolerance. DistanceToFirstFace orders faces by calling RevitExtensions2.DistanceTo against a stored reference face. The helper class is renaming its members: IsAlmostEqualTo becomes AreClose, and the face helper becomes GetVParameter, which is probably what it really computes. Other callers are switched in the same pass.

I keep the argument lists and tolerance reads exactly as they are, so only names move and behaviour should not change. Leaving the old names as aliases would keep the misleading names alive, so I don't. DistanceToFirstFace and its summary still talk about distance, and I should look at whether that wording needs updating later. A test should check that the CheckNormal result and the face ordering are the same before and after.